The vendor-level grid logic compares the cell value against a bare literal 1 to mean "Primary" in two places. This makes the rule hard to read and easy to break if the level values change. The check should refer to the named Primary vendor level, with unchanged behaviour.

Two handlers check the vendor level cell. In the value-changed path, a level equal to 1 sets the SecondaryVendor cell to 0 and makes it read-only, and any other level unlocks it. In the later handler, secondaryVendorReadOnly starts as true and becomes false only when the value is non-null and not 1. Both checks hard-code 1 as the meaning of "Primary". VendorLevelItems already names that level, so the fix is to compare against (short)VendorLevelItems.Primary in both places. I keep the short casts on both sides so Equals still compares short to short and doesn't quietly return false because of a boxed-type mismatch.

I should confirm that VendorLevelItems.Primary really has the value 1. Otherwise behaviour changes. The null check in the second handler stays as it is. A test should confirm that level Primary zeroes and locks SecondaryVendor, that other levels unlock it, and that a null value leaves it read-only.